The codebase has spelling mistakes in identifiers, for example "parant" for "parent", "Obejct" for "Object", "Prosess" for "Process" and "recovey" for "recovery". In BGObject00's GetChild the local variable is misspelled throughout. The misspellings should be fixed across the scripts so the code is easier to read and search. Runtime behaviour must stay exactly the same, including the names of scene objects that code looks up.

In BGObject00.GetChild, a local Transform named parant holds each group as it is found: BG_Ground, then BG_Horizon, then BG_Sky. Each child sprite is then looked up under it. The name is purely local, so renaming it to parent changes nothing at runtime. The only thing to watch is that every use inside the method is renamed together. Leftover uses of parant would not compile, so missing one cannot slip through. I am renaming the local rather than removing it, because reusing one variable across the three groups keeps the method's current shape.

The same misspelling appears in many scripts, so this is a sweep rather than a single fix. Parameters such as _parant in AttackEffect and EnemyData are renamed, and so are public methods like ProsessStop, GetObejct and IsObejct. Every caller of those methods needs a look before the renames. One edge case is the Find strings. In FadeManager the Transform field becomes removeParent, but the scene-object name string "removeParant" has to stay as it is, so existing objects are still found. The same goes for strings like "text_recavery". A compile pass and a quick play-through that checks the background sprites still resolve should be enough.